Several UI tests share one club save and have to tidy up after themselves. They trim squads back, restore goalkeeper positions and clear line-ups by hand. When a test forgets to tidy up, or fails partway, later tests see leftover state. Each test should start from a clean club, so results don't depend on test order.

Each test currently carries its own clean-up. PlayerProfileTests trims the squad to 15 by removing the last non-goalkeeper that is not in `keepers`, then sets every entry in `keepers` back to `Position.Gk` at the end. TransferTests records `own = Stored.Kickers.Count` and afterwards calls `RemoveAt(own)` until the squad is back to that size. TeamBuilderTests starts by wiping `Formation` and `TeamBuilderFormation` so that no line-up is saved. All of this exists only because the club carries over from one test to the next. If a test fails before its restore step, every later test inherits the mess.

I want club state reset for each test in one shared place. I still need to check which place that is, probably the fixture behind `PlayerProfileTests.Club`. Once that reset exists, the per-test restores are noise and can hide gaps in the reset. So the `keepers` exclusion and the final position restore go, along with the transfer trim-back and the team-builder pre-clear. Dropping the exclusion means a re-positioned keeper may now be trimmed. That is fine, because nothing is carried forward anymore. Tests should pass in any order. The team-builder test in particular should confirm that a fresh club has no saved line-up.